TestPath no longer builds. The node API it uses has been renamed: a node's level state is now a differently named field, and the inout enum value has a new name. TestPath has to follow that API again so the path report works as before.

TestPath sorts each region's nodes by `levelState_0`. Nodes equal to `Node.LevelState.Inout` go into `_inoutState`. Nodes equal to `InState` go into `_inState`. Every node that is not Inout goes into `_nopath` as a path start, so the InState ones land there too. Node now exposes the state as `m_levelState`, and the enum value is called `InOutState`. All three comparisons in TestPath therefore name things that no longer exist. SpecialLevelManager and LevelManager are being moved to `m_levelState` in the same way, so this follows the project-wide rename. Adding an alias property on Node would keep both names alive, which is not what the rest of the codebase is doing for `levelState_0`.

The logic stays exactly the same. The equality and inequality tests keep their direction, and InState nodes still count as path starts. I'll also update the class summary and the inline comment to say InOutState, so they match the code. The test to pin down is that each region still reports the same nodes in each group and produces paths from the same starts.